The minigame base class no longer builds against the current engine. The engine now passes a TimeSpan to Update instead of a GameTime, and the state transition call has a new name. So the base class, its GameFinishedState, and every minigame that derives from it fail to compile. On top of that, the per-player result that decides the winner sits in a protected field called `j`. That name tells a reader nothing, and minigames have been keeping their own score arrays next to it. I want the base class to build and behave as before: same winner, same draw message, same input delay after the game ends. The per-player score should also have a clear name that every minigame shares.

Today the base class keeps a protected `int[] j` sized `NumPlayers`. GameFinishedState compares `j[0]` with `j[1]` to append either a player's gamer name and " wins the game!" or "The game ended in a draw!". The three checks are mutually exclusive, so exactly one message is appended. Both the state's Update and the base class's Update take a GameTime. The base Update adds `gameTime.ElapsedSeconds()` to `gameFinishedTime` once `gameFinished` is set, and input is ignored for the first two seconds after the game ends. When a button is pressed, the state moves on by calling `Switch(nextState.GetType())`.

The engine's state machine now drives updates with a TimeSpan, and the transition method is `Shift`. Because of that, these overrides no longer match anything to override, and `Switch` no longer resolves. I could keep a GameTime-shaped wrapper, but that would only hide the mismatch in every subclass. It is better to change the signatures to `Update(TimeSpan timeSpan)` and pass that value to `base.Update`. The file needs `using System` for TimeSpan. For the time accumulation I use `timeSpan.TotalSecondsF()`, so `gameFinishedTime` keeps adding elapsed seconds as before and the two-second lockout means the same thing. While I'm touching every place that reads `j`, I rename it to `playerScores`. A wider rename is cheaper than a second pass later.

The rename is more than local. Subclasses write to and read from this field. The word puzzle game shows `mg.j[I]` in its score labels and `mg.j[0]` in its single-player end text. The anagrams game reports `mg.points[0]`, which should probably switch to the shared field so its winner comparison actually reflects its score. Every derived game's Update overrides, its `ElapsedSeconds` calls and its `Switch` calls have to move to the new forms in the same change, or the build stays broken. Other minigame files probably need a look too.

A test should fix the end-of-game outcome. Higher `playerScores[0]` names player 0, higher `playerScores[1]` names player 1, equal scores give the draw text, and a single player gets `singlePlayerEndText`. It should also check that input stays ignored until two seconds of accumulated TimeSpan have passed after `gameFinished` is set.